The startup update sequence, which walks every MonoBehaviour in the scene after server init and again after login, filters them through LINQ and copies the matches into a new list on every run. That adds needless managed-heap garbage at a point where the app is already loading a lot, and memory pressure on devices is a concern. I want both sequences to work without that extra allocation and without LINQ. Parts should still be visited in the same order, each prepared and then waited on element by element.

Today UpdateAfterServerInit and UpdateAfterLogin each call Object.FindObjectsOfType<MonoBehaviour>(), pass the array through OfType<IUpdateAfterServerInit>() or OfType<IUpdateAfterLogin>(), and materialise the result with ToList() before iterating. Each matching part yields its Prepare coroutine, then yields WaitForResources for every index below the element count. The array from FindObjectsOfType is already a snapshot, so the list copy gives no extra protection against objects appearing or disappearing while the coroutine yields. It is only an iterator plus a list allocation on every call, and the LINQ import exists only for this.

I'll iterate the array directly and use an `as` cast with a null check per behaviour. That keeps the array's order and skips behaviours that don't implement the interface, exactly as OfType did. The inner Prepare and WaitForResources loop stays the same, just nested one level deeper, and System.Linq can then be dropped from this file. I'm keeping the plain C# null check on the interface reference rather than switching to Unity's overloaded null. A behaviour destroyed mid-sequence is still visited, as before. Changing that would be a behaviour change I don't want to mix into an allocation cleanup.

A test should check that only implementing behaviours are called, that each part's Prepare runs before its per-element waits, and that parts are handled one after another for both the server-init and the login sequence.